Tests that simulate quitting and relaunching the game each reset engine state by hand, and the copies do not agree. The menu test forgets to log out of Gree, and the services test leaves the listener volume unreset. Every simulated relaunch should forget the same things: objects, the game manager, sign-in and volume. Saved preferences should be kept.

Right now the GameTest constructor, the menu audio test and the ServicesTests helper each call Engine.Reset, clear GameManager's private static "instance" through reflection, and then reset some other things. The constructor logs Gree out and sets AudioListener.volume to 1. The menu test sets the volume but never logs out. The services helper logs out but leaves the volume alone. Because the copies drift, a relaunch can carry over leftover state depending on which test does it, and each file carries its own System.Reflection import for the hack.

I will put one protected static Restart on GameTest and have the constructor call it. Its job is to forget what a fresh program start would forget, and PlayerPrefs, the saved values, should stay. The order matters in the menu test: PlayerPrefs.Save comes before the restart, and UseFile(file) comes after it, so the persisted audio-off setting is still read back. ServicesTests already has a Restart that also loads Splash. That one would clash with the inherited name, so I am renaming it StartAgain and having it call the shared Restart. The existing asserts already pin the behavior: audio stays off with the volume at 0 after the restart, and Gree authorization is regained or kept.